When several file-write waits run at once, one finishing can make the others report done too early. Also, if a write fails, the exception is swallowed and callers never learn why. Each wait should track its own completion and expose the failure reason.

LockWaitforFileWrite is a CustomYieldInstruction whose completion flag, notComplete, is declared static. So every instance shares one flag. When any background write sets it to false, all pending waits stop yielding at once, even though their own writes may still be running. And since the flag is only ever set back to true by its static initializer, probably later instances would not wait at all once it has flipped. Making the field a per-instance member fixes that directly. Guarding the shared flag with a lock or a counter would not help, because the state belongs to each instance.

Both write paths catch Exception and discard it, although there is already a public error field that is never set. I'll capture the exception and store e.ToString() in error. notComplete still becomes false after the catch, so a failed write ends the wait instead of hanging it. Callers can then check error after yielding. A test should run two overlapping writes and confirm that each finishes on its own, and should force a write failure to check that error is filled in.